In the PowerPoint exporter, turning on "make multiple" to loop a chart over a filter's members ignores the image format the user picked. Each slide comes out as a metafile even when Bitmap is selected. The chosen format should be honoured for looped exports just as it is for single-chart exports. A regression test should prove that a looped export with Bitmap yields a PNG.

The five-argument Draw on the drawer base class takes a `vector` flag. Whenever that flag is true it swaps the style for DataDrawerStyle.EMF. The multiple-chart export path passes vector as true whatever the user selected, so every looped slide is forced to a metafile. The style argument already carries the user's choice of bitmap or metafile, which makes the flag redundant there. The fix is for the overload to forward the style unchanged to the four-argument Draw and to update its summary to say that the style alone decides.

I could instead change the multiple-chart caller to pass vector based on the style. But the override in Draw is what causes the wrong result, and callers would keep hitting it. Other callers of the five-argument overload probably exist, so I still need to check that none of them rely on vector forcing EMF. For the test, I open a chart tab whose first filter is Company with one member included and switch to chart view. I show the exporter, tick makeMultiple through reflection, select filter index 0 and invoke btnExport_Click. Then I wait for the form to dispose. The test should pin three things: exactly one new presentation, one slide for the single member, and, after SaveAs, a single file in the loop_files folder ending in ".png".